The engine-sound code in the mode 4 car controller stores its pitch adjustment in a field called `test`. The name makes the field look like leftover debug scaffolding. It hides that the field holds the amount added to the 0.2 base pitch on each physics step. The field should get a descriptive name, and its comment should match, with no change in how the engine sounds.

Today FixedUpdate sets audio.pitch to 0.2 plus `test`. `test` goes up by 0.01 per step while speed is above 6 and pitch is under 0.8. It goes down by 0.01 while speed is in [0, 4) and pitch is above 0.2. It snaps to 0.2 when speed is below -4 and pitch isn't 0.4. The logic itself is fine. The problem is only the name: `test` says nothing about what the value means, and the comment above it has to explain it.

I'll rename the field to `pitchOffset` and update the comment to match. I won't touch the thresholds or the float inequality check against 0.4, so behaviour stays exactly the same. The field is private by default, so nothing outside the class should reference it. I'll still search the project to be sure. The same pattern exists in helpCar and in the mode2 and mode3 car controllers, so I'll rename it there too to keep them consistent. There's no logic to test. A quick play-through should confirm that pitch still ramps up, falls back, and settles at 0.4 in reverse, and compiling confirms the rename is complete.